When a project's detail page lists its milestones, a milestone name that holds markup such as "Roof <b>and</b> walls" should appear as plain text, exactly as typed. The page must not treat it as HTML. The listing should show what users entered without the page reading it as formatting.

The detail page prints each milestone name between &nbsp; padding. The existing test on this page only uses plain names like "Fit-out" and "Deck", so it says nothing about markup characters in the name. The cell value probably goes into the page without HTML encoding, so angle brackets in a name would become live tags. The fix is to encode the value where the cell is built. I still need to look at how the rendering helper assembles the row, and at whether other columns pass through the same path and need the same treatment. Encoding at output is better than cleaning the text when it is stored, because the stored name stays exactly as typed.

The test inserts its own project and milestone under a random 16-character key. It asserts that the page contains "&nbsp;Roof &lt;b&gt;and&lt;/b&gt; walls&nbsp;". That pins both the encoding and the existing padding. A finally block deletes the milestone rows and then the project, so the test data does not leak into other tests even when the assertion fails.